A fake player spawned while the HUD canvas does not exist yet (for example, with the GUI manager inactive) never gets its downed text, even after the HUD comes back. Its distance and downed text should appear as soon as the HUD is available. The text shadows should also handle rich text.

Today, spawning a fake builds the fake state and calls CreateViews(fake) straight away, before adding it to _fakeStates. It does this whether or not _canvas exists. With no canvas, that call probably throws or leaves the fake without usable views, so nothing is rebuilt when the HUD returns. I will add a guard: call CreateViews only when _canvas is non-null, and always add the fake to _fakeStates. I am relying on LateUpdate to make the views for states that lack them once the canvas appears. I still need to check that it really does this for fakes, and that it does it only once. A guard is simpler than building a canvas early or queueing fakes separately.

While I am in the view code, the shadow texts have richText set to false. If the main text ever carries markup, the shadow would show raw tags, so I will set richText to true, probably to match the main text. The test should clear fakes, stop, and deactivate the HUD object. Then it starts, spawns a fake, and reactivates the HUD. After a short wait it asserts that the downed canvas shows exactly one text matching the percent and seconds pattern.